Closing the main window while training runs does not wait for the training to stop: the window goes away at once, and the renderer is probably disposed twice. Also, after each generation is bred, the new agents do not take the old ones' place before sensors and actions grow. Training should actually evolve, and closing mid-run should shut down cleanly.

In MainForm_FormClosing, when bgwTrainer is busy, I hook RunWorkerCompleted and call CancelAsync, but I never set e.Cancel. The close goes ahead while the worker still uses the renderer. My completion handler then disposes Renderer and calls Close again. Since the worker is no longer busy, that second call takes the else branch, which disposes the renderer as well. The fix is to set e.Cancel = true so this first close waits. I also drop the Dispose from the handler and leave disposal to the else branch alone. A test should close the form while training runs and check that the form survives until the worker finishes, then closes without error.

In the training loop, nextPopulation is filled with the survivors and mutated clones. Before the sensor-resolution and action growth, I need CurrentPopulation.Agents set to nextPopulation and Environment.Repopulate(nextPopulation) called. That way the growth and the next generation apply to the new agents. Tests should check that the agent list after training is the new generation.